In UI_Item, some local variable names are vague or misleading, which makes the code harder to follow than it needs to be. In the price-button loop, `obj` is a button's transform. In `set_Screen`, `isType` holds whether the id is a weapon, but the name doesn't say so, and it is tested several times further down. This is part of a wider cleanup of unclear local names across the UI scripts. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same ids, same animations, same texts.

In the price-button loop, each iteration takes `btn[i].transform` into a local called `obj`. It then looks up the price with `id*10 + i`, attaches an ST_PRICE, and fills "icon", "img_back", "txt_price", "txt_sell" and "txt_sale" through `Find`. The name `obj` doesn't say that this is the button's transform, so I'll call it `t_btn`. That matches the `t_` prefix the class already uses for transforms such as `t_weapon` and `t_equip`.

In `set_Screen`, `isType` is true when `id/10000 == 1`, meaning ids in the 10000 range, which the comment says are weapons. The flag drives which of `t_weapon` and `t_equip` is active. It also picks `set_Weapon` in the CHECK LEVEL region and selects the weapon branch in SET LEVEL ICON. `isWeapon` says all of that directly.

I'm only renaming and leaving the logic alone. I could simplify the redundant `? true:false` ternary, but keeping the expression as it is makes the change trivially behaviour-preserving. The main risk is missing a use. `isType` is read well below where it is declared, so I need to rename every reference in the method, including any in the parts between the regions. Each new name must also not clash with a field or another local. I believe `t_btn` and `isWeapon` are free, but I'll confirm that against the full class. `obj` is local to the loop body, so renaming it affects nothing outside that body.

No test should change. If anything is checked, it should be that a weapon id like 10003 still activates `t_weapon` and calls `set_Weapon`. A non-weapon id should still activate `t_equip`. The button for option 2 should still read price 100032, and only options after the first should show sale text. A clean compile is the main proof that no reference was missed.